The platform code and the desktop program refer to file-access errors by their own names, such as IncorrectPassphrase, which the shared FileAccessorError enum does not define, so that code cannot build. Each of those names should work and mean the matching existing case.

Today FileAccessorError has five members: None, Unknown, ExpectedEncrypted, ExpectedUnencrypted and EncryptionPasswordIncorrect. The platform's encryption reader throws FileAccessorException(FileAccessorError.IncorrectPassphrase), which does not exist. The desktop program probably uses names like FatalValidationFailure. I could rename the members or rewrite the callers, but existing users of the current names would break. Instead I add the other names as aliases after the original members, each assigned to the case it means. The originals keep their implicit values, and None stays the default and the success case.

Aliases share a value, which has two consequences. Two aliases of the same case cannot both be case labels in one switch. ToString on such a value may return any of its names. Callers that compare or log the enum probably need a look. A test should check that each alias equals its intended case, for example that IncorrectPassphrase equals EncryptionPasswordIncorrect, and that default(FileAccessorError) is None. The doc comment should say that these other names exist.